The `LoadRR` method takes its record identifier as a parameter named `Pid_PPP`, but the query filters on `ID_RRR`. That name misleads anyone reading or calling the method. The parameter name should match the identifier it really is, and behaviour should not change.

Today `LoadRR` builds a query that joins `RRR_INFO` and `RR_INFO` on `ID_RRR` and filters on `A.ID_RRR`, using the integer passed as `Pid_PPP`. The value is therefore an `RRR` id. The `PPP` suffix is unclear, and it suggests a different entity than the one being loaded. The same method with the same misleading name exists in another class, so I rename it to `Pid_RRR` in both. The rest of each method stays as it is: the selected columns, the join, the adapter on `FStart.Gds._OleCon2007` and the `_PtbPusto` table argument. I am not restructuring the query here. Leaving the naming out of step between the two copies would just move the confusion around.

Positional callers are unaffected. I still need to check the callers for named arguments written as `Pid_PPP:`, because those would stop compiling after the rename. Any test only needs to confirm that a given id still loads the same rows as before.